The transport document DTO does not say whether a document has a delivery card scan or a proof-of-delivery scan, and it carries no links to either. Because of that, the list and card views cannot show which scans exist or offer them for download. The DTO should expose both facts and both links.

Today the DTO stops at CreatedByName and the generic file link, so a client has no way to tell a delivery card scan from a proof-of-delivery scan. I'm adding HasCardFile and HasProofDeliveryFile so each kind can be flagged on its own. I'm also adding a nullable IsProofDeliveryFile that is null when the document has no files, because "no file" and "file of the other type" are different states. The flags come from the entity's Files, compared by FileTypeId against the proof-of-delivery constant. Computing them in the mapping profile is better than expecting callers to inspect file collections. CardOrConfirmFileLink, which may point to an archive holding the card and the proof, and ProofDeliveryFileLink are built by the controller. The reverse map ignores Files.

The class comment says the static serialization context must describe every property type. These are only bool, bool? and string?, so the context probably needs no new types, but I still need to check that. Tests should cover four cases: no files gives a null IsProofDeliveryFile with both Has flags false, proof only, card only, and both.